Several figures in the hospital's books rest on constants that only happen to hold the right number. The cure percentage and the default price level use the interest rate as "100". The loan ceiling adds the starting salary as its allowance. The monthly insurance shift counts its months by the number of old insurer names. If any of those settings is tuned, cure rates, loans or insurance payouts go wrong without warning. Each figure should depend only on what it actually means, and the game should behave exactly as it does now.

The hospital class leans on constants for their value, not their meaning. `RoundPercent` multiplies by `DefaultInterestRate`, and a comment admits that the rate is 100 here and acts as the percentage scale. `PriceLevel` falls back to `DefaultInterestRate` when nothing is counted, and the comment beside it says that level is 100. `MaxLoan` adds `StartPlayerSalary` to a third of the value as its allowance. The insurance loop runs `month < OldInsuranceCompanyNames` and then clears index 11, so the month count is borrowed from a list of names. Other figures are bare literals: 50 and 200 for the price clamp, 500 for reputation with no visits, and 100 for full cure effectiveness.

The problem is coupling by coincidence. Retuning the interest rate would quietly change every cure and death percentage. Changing the starting salary would move the loan ceiling. Adding or removing an old insurer would either shift the insurance months out of bounds or leave one month unshifted. None of these links is intended, and none would show up in a review of the setting that changed.

I am not going to add comments warning people not to touch those constants. I will give each quantity a name that says what it is. Percentages use a plain 100, because that is what a percentage is. The default price level likewise uses 100. The loan allowance becomes its own constant, `LoanAllowance`. The insurance shift is counted from `InsuranceMonths`: the loop runs to `InsuranceMonths - 1` and clears index `InsuranceMonths - 1`, so the bound and the cleared slot follow the array's month dimension. The price bounds come from `DiseaseCase.MinPrice` and `DiseaseCase.MaxPrice`. Zero-visit reputation becomes `AverageReputation`, and full effectiveness on load becomes `DiseaseCase.FullEffectiveness`. Probably each new name carries the value its predecessor had, so nothing observable changes. I still need to confirm that `InsuranceMonths - 1` equals the old bound of the loop.

The insurance shift is the place to be careful. It copies month + 1 into month, so its bound must stop one short of the array length, and the final slot must be zeroed after the copy. Owed amounts are paid from the front before the shift, and the shift must move every later month up by exactly one. I also want the stale comment about the interest rate gone, since it would mislead once the code no longer uses it.

The same confusion exists elsewhere, and it should be cleaned up together. The price cheats clamp against `PriceStep` as the lower bound and a bare 200, and they can share the disease bounds. The land auction divides by `MinimumStep` where it means a tenth. Competitor hospitals hard-code 20 starting reputation visits and the reputation step used in valuation. The game import uses a literal 40 for ratholes and 100 for effectiveness, and some of its locals have names that do not match what they hold. I also want a search for other uses of `DefaultInterestRate` and `StartPlayerSalary` that mean something else.

Tests should pin the numbers that must not move. Two cured of three gives a cure rate of 67. With nothing billed, the price level reads 100. Setting a price below 50 or above 200 clamps to those bounds. `ReputationOf` with zero visits returns 500. `MaxLoan` is 0 in free build and otherwise clamps to the ceiling. A monthly insurance step pays the front month, shifts each later month forward by one, and leaves the last month at zero.